Scene and test code looks up component classes by name in several places, each in its own way. The player searches only the game assembly for a scene's view class. It searches the game and engine assemblies for placed objects. The tests build their own list of types. Every lookup scans whole assemblies again on every call. The lookups can also disagree on which class a name means. Scenes and tests should resolve component names the same way through the player, so that the tests can drop their private copies.

At present the Player resolves a scene's view class by scanning typeof(MainGui).Assembly.GetTypes() for a MonoBehaviour with that name. For each placed object it scans the game and Camera assemblies together for a Component with the last name after the colon. Each call runs GetTypes again. The tests keep their own types array, built from the UIWidget and IslandPanel assemblies, and use First on it, with no Component check at all. So there are three lookups with three slightly different rules.

I'll build the list once, in a static readonly array. It holds all Component subclasses from the MainGui and Camera assemblies. A public static ComponentType(name) returns the first one whose Name matches. Both call sites in the Player switch to it. The view-class lookup now accepts any Component rather than only MonoBehaviours, and it can also find engine types. That is probably harmless, since view classes are game scripts, but if a game class shares a name with an engine class, the game's comes first because its assembly is concatenated first. An unknown name still throws from First, which is the loud failure I want.

The test scene content should call Player.ComponentType in place of its own types list. This likely relies on UIWidget's and IslandPanel's assemblies being among the two scanned, which still needs a check. The other helpers that the tests duplicate move to GameRun alongside this. A test should pin down that a scene whose objects name both game and engine components, such as Camera and MeshCollider, wires up correctly. It should also check that the panel lines in the island content still resolve their owner components.